For liquid service conditions, the noise unit on reports and data rows shows the wrong localized text. The text is looked up by EPCMaxLength, which is a length limit, not a resource id. The liquid noise unit should show the proper localized noise label, as the gas and other branches show "dBA".

In the liquid branch, the noise unit cell is filled with CommonShared.GetString(CurrentLanguage, EPCMaxLength). According to a comment in a related file, EPCMaxLength is the value that caps ProjectName and EPC lengths, so using it as a resource id is a mix-up. Any label it returns is an accident of that numeric value. If the length limit ever changes, the label would silently change too. The intended resource is id 50, so I pass 50 directly and reword the comment to say so. The other phase branches still hard-code "dBA", and I leave them alone.

The same mistake appears in several builders of this namespace. They fill NoiseUnit and, in one place, ValveSPLUnit, so all of them need the same fix. A test should check that for a liquid condition the noise unit equals GetString(CurrentLanguage, 50) in each supported language. It should also check that the value no longer depends on EPCMaxLength.